The "Styringstype" field on the Intern sheet shows control types with their dots, so a user sees ".X." where they typed "x". Reading the field should show the bare code without the dots. That way the value shown matches what was entered, and writing it back does not get confusing.

Right now the Set for "Styringstype" trims and upper-cases the input, then wraps it in dots before storing it in ControlType on the light. Get hands back ControlType as is, so the sheet shows ".X.". That asymmetry is the problem: if the displayed value is read back and run through Set, it becomes "..X..". The comment even documents that Get keeps the dots. Stripping the dots in Get makes a round trip stable. I'd keep the stored model format unchanged, since other code probably depends on the dotted form.

Trim('.') removes every leading and trailing dot, not just one pair. That is fine for "..X.." style values, and a value that is only dots becomes empty. A null ControlType still falls through to "", and a missing light still gives "" too. Case is not touched in Get. I'll update the comment to match. A test should check that ".X." reads as "X", that Set followed by Get with "x" gives "X", and that null gives "".